The trailing comments on the field declarations of this document-editing form sit at uneven distances from the code. Some follow after a short run of spaces and others after long, arbitrary runs, apparently left over from old column alignment that no longer lines up. Reading the declarations is awkward and diffs get noisy whenever someone touches one. I want every trailing comment in this block of fields to follow its declaration with the same short, consistent gap. No declaration, initializer or comment text should change, so behaviour stays exactly as it is.

The form declares its controls as fields near the top of the class: the payment, treasury, store, cost-centre, project and salesperson combos, the import clearing fields, the note-reason and tax-reason combos, the VAT checkboxes, the PO and due-date fields, the Hijri label, the invoice-kind label and the quote terms and status. Many carry a trailing comment saying what the control is for. Those comments sit at unpredictable columns. Some follow after about sixteen spaces, some after twenty or more, and one after only six. Because the declarations have very different lengths, this was never a real aligned column.

Some lines already use a plain three-space gap, such as the quote layout text boxes with "the layout's own fields". I'll take that as the house style and bring every other trailing comment in the affected ranges into line with it. Aligning everything to one shared column is the other choice the code suggests, but it breaks again whenever a longer declaration appears, and lines like the _reason combo with its long initializer would push the column far to the right. A fixed short gap after each statement holds up over time.

The change is whitespace only. I must not touch identifiers, initializer arguments such as Ui.Combo(220), Ui.Px(420) or the L.T resource keys, or the wording of the comments, including the Q46, Q38 and Q13 tags that probably cross-reference a requirements list. Comments on lines of their own, like the cheque-detail note and the XML doc summaries on DocId, IsDirty and the import section, stay as they are. So do fields with no trailing comment, like _partyCard, _lastCommand and the _lDue and _lZr labels.

One edge case is the line declaring both _wh and _wh2, and the one declaring _zr and _er. Each has a single comment at the end, and that comment stays attached to the whole line. Another is the _usePj and _useRep booleans. Their comments are also unevenly spaced, but they are not part of this pass, so I'll leave them rather than widen the scope. Lines already at three spaces, like the _qAttn line, need no change. I'll also make sure no tabs slip in, so the result matches the surrounding space-indented code.

No other file needs to change, since nothing outside this class can observe comment spacing. The designer and layout code that place these controls reads only the fields themselves. Field order and initialization order stay the same, which matters because the readonly initializers run in textual order and some, like the L.T lookups, might depend on localization being loaded.

No behavioural test is needed. The check is that the project compiles with identical output and that a whitespace-insensitive comparison of the file finds no difference. If there is a form smoke test that opens a document editor, it should still pass unchanged, and that is enough to confirm nothing in the declarations was disturbed.